The PLC screen's Read button reads the PLC tables from the controller directly. That read cuts into the communication cycle's own exchange. The screen should only show what the cycle's configuration read has already brought in, both when it opens and when Read is pressed.

Today BtnRead_Click calls ReadPLCData and refreshes the grid with ShowRows only if that read succeeds. So pressing Read starts a controller exchange from the UI thread, outside the communication cycle. It can interleave with whatever the cycle is doing on the same link and break it. The cycle already performs the configuration read (读取配置), which fills PLC_Count, PLC_Timer_Data and PLC_Logic_Data. The screen only needs to present those tables. It does not need to fetch them itself.

I'll have the handler just call ShowRows, and also hook it to Me.Load so opening the form shows the last read without a click. I could instead queue a read request flag for the cycle. But reading the PLC data is already part of the configuration read, so a flag would duplicate work. Before the first cycle read, the tables may be empty, and ShowRows probably just lists nothing. A test should check that ReadPLCData fills the count, timer bytes and logic rows from the controller registers. It should also check that ReadPLCData refuses a count above 800, since the screen now depends on those tables being filled correctly by the cycle.